When an inner procedure nested inside another procedure finishes, the rule marks the context as no longer inside a procedure, even though the outer procedure is still open. Anything later in the outer body is then treated as outside any procedure. The inside-procedure state should stay correct after leaving a nested procedure.

Right now BeforeChildren increments ctx.ProcedureEmbedmentLevel and sets ctx.IsInsideProcedure to true. ExitNode decrements the level but sets the flag straight to false. The level recovers correctly across nesting. The boolean does not. The comment even admits that it is cleared while an outer procedure is still open. So after a nested ISqlNestedProcedureDefinition exits, the rest of the enclosing procedure's children see IsInsideProcedure as false.

One option is to derive the flag from the level, for example level greater than zero. But the level is only raised by this rule, and I am not certain every enclosing procedure kind goes through it. A top-level SqlCreateProcedure probably does not. So I will recompute the flag in ExitNode from ctx.GetParents(). It becomes true if any ancestor is a SqlCreateProcedure or an ISqlNestedProcedureDefinition. I still need to confirm that GetParents excludes the current node at exit time, so the flag doesn't stay true because of the node itself. I'll update the comments in BeforeChildren and on ExtendedExitNode to match. A test should walk a procedure containing a nested procedure followed by more statements, and check that the flag is true after the inner one exits and false once the outer one ends.